The magic pouch's UI module injection class is being moved into its own UI sub-namespace under the magic pouch content, and the injection factory still refers to it by its old name. Once it moves, the select-level and victory screens should still show the pouch module and build without errors.

In the switch on the injection target, the code creates a MagicPouchModuleInjection for the SelectLevelUI, passing CurrentRewards, and for the VictoryUI, passing UntakenRewards. Both use the same "MagicPouchModule" and "magic_pouch" identifiers. With the class relocating into a nested UI namespace, the unqualified name will no longer resolve from the LoadableContent.MagicPouch namespace. So I only need to qualify it as UI.MagicPouchModuleInjection, keeping the arguments unchanged.

I could instead add a using directive. But UI is ambiguous here: the other cases already write global::UI.SelectLevelUI to reach the game's own top-level UI namespace. A relative UI. prefix inside LoadableContent.MagicPouch should bind to the nested namespace first, so the explicit prefix is clear and local. Other files that reference the class probably need the same update, and this still needs a check. The main test is that the project compiles and both screens still get the pouch module with the correct reward set.